The parser in DatabaseHandler that splits a data string on '.' and '|' collects every segment in a variable named typeString. It also holds count text, so the name misleads anyone reading or maintaining the parsing logic. Give it a neutral name without changing behavior.

The loop walks data one character at a time and appends each character other than '.' and '|' to typeString. On '.' it moves the buffer into type and clears it. On '|', or when it reaches the last character after appending, it moves the buffer into countString and clears it. So the buffer is a general accumulator that ends up in either type or countString. Calling it typeString suggests it only ever holds the type, which makes the count branches look like bugs when they are not.

I'll rename it to token, a neutral name for a segment between delimiters, and change nothing else. Every assignment and clear stays where it is, so the parse results for type and countString are exactly as before. The variable is local to this method, so nothing outside needs updating. Any existing parse test should pass unchanged. It is worth pinning down input ending without '|' and input with a trailing '|'.